The sound button and the zoom button fall out of sync with what is actually happening. After a restart with sound saved as muted, the first tap on sound does not unmute. After pausing while zoomed, the first tap on zoom does not zoom back in. Each first press should do what the player expects.

isSound is static and starts as true, and nothing resets it from the saved preference. Awake reads PlayerPrefs "sound", where 0 means on and 1 means muted. It sets the listener volume or the button texture from that value but leaves isSound alone. So if the saved setting is muted, or if the static still holds a value from an earlier load, the first toggle probably flips the wrong way. I plan to set isSound from the saved value in Awake. Leaving the static to carry its own state would keep it out of sync with the preference.

The pause path turns weapon.CurrentGun.Zooming off, but the zoom button's own counter i is not reset. The next tap then probably takes the "zoom out" branch. I'll reset i to 0 on the zoom btn_control at that point.

Tests should cover two cases. First, after a muted restart, one tap unmutes and saves 0. Second, after pause and resume, one tap on zoom sets Zooming and plays zoom_in.